Adding a new promotion row can fail. When the first four bytes of the fresh Guid read as int.MinValue, generating IdPromocao throws an OverflowException. It is rare, but the add should never fail this way. The key must stay non-negative and fit within the int range.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. That makes IdPromocao non-negative, but Math.Abs has no positive result for int.MinValue and throws OverflowException. The comment already notes this happens about once in four billion Guids. I could catch the exception and draw a new value, or widen to long first. Clearing the sign bit with a bitwise AND against int.MaxValue is simpler and can never throw, and the result still lies in 0..int.MaxValue. The same pattern probably appears in other OnAfterAdd hooks across the project, so I want them all changed the same way.

The values change. A negative read no longer maps to its absolute value. For example, -1 now gives int.MaxValue, and int.MinValue gives 0. Collisions are still possible and still unchecked, so the comment keeps that warning and drops the overflow sentence. A test should pin down that a zero result is allowed and that no input throws.